The follow-up page does not compile with the rest of the view layer. Its code-behind uses fields and helpers that nothing declares: the labels filter panel, the label and pipeline lists, the progress bar, the tap and selection state, request headers, the loaded follow-up list, and the label request. Its constructor, lifecycle overrides and event handlers probably clash with members that another part of the partial class already defines. The font lookups also cast platform-specific resources to plain strings. I need the page to build and open cleanly, with the follow-up list rendered through its cell template.

Right now this code-behind builds the whole page in C#. It creates the header labels, the search entry, the "No Follow Up Found" label and the `lstleads` list. It hooks `lstleads_ItemTapped`, and its handlers refer to `lablesFilter`, `LabelsListview`, `PiplineListview`, `progressbar`, `ItemTapIndex`, `ItemTapRecordModel`, the three selection flags, `DataList`, `headers`, `Async_response`, `Async_response_Labels` and `myCustomScanResults`. None of these are declared in this file. It also calls a labels request, a header builder and a show-everything routine that do not exist. Until those members exist, nothing else in the view layer can build.

The constructor, `OnAppearing`, `OnBackButtonPressed` and the handlers (`TapBackDashboard_Tapped`, `Fillter_Clicked`, `pipline_Clicked`, `Labels_Clicked`, `lstleads_ItemTapped`, `serachLeads_TextChanged`) probably collide with members that another part of the partial class declares. The `Leads` page in the same namespace gets the same treatment. There, the constructor becomes `Leads_ctor2` and the overrides and handlers get a `_2` suffix. I do the same here: the constructor becomes `FollowUpPage_ctor2`, the overrides lose `override`, and the handlers get the suffix. That keeps one definition of each real member and drops no code. I still need to check which part owns the constructor, and whether this builder and these handlers are still reached. If nothing calls them, the page would show none of this layout. I also remove the `XamlCompilation` attribute here, as on `Leads`. I need to confirm that the XAML compilation setting is configured somewhere else. I drop the now-unused `Interfaces`, `ServiceClient` and `Utilities` usings and add `System.Collections.Generic` for the new lists and dictionary.

For the missing state, I declare plain private fields with the types the handlers expect. `FollowUpsMaster` is used for the tapped record and the list, `FollowUps[]` and `LABELS[]` for the async responses, and the `CustomScanResults` model for scan data. `DataList` starts as an empty list, so `SeeAllData` never hands the ListView a null source. `DataHeader` defaults to "application/json". `GetHeaders` turns it into a single Accept header. `GetFendeLorResponse` builds an HttpClient, adds the given headers, and reads `CONNECT_URL + entity + "?key=" + key`. `GetLabelResponse_async` calls it with `ConstantClass.AllLabels`, `EntityKeys.TransactionStatus` and the `headers` field. I could route this through the `RestAPIWrapper` or `Functions` helpers instead. But `RestAPIWrapper.GetRequest` discards the body, and `Functions.GetResponse` sends no headers. A local method that returns a `FendeLorResponse` fits how the handlers consume it.

One edge case matters here. `headers` is never initialised by anything in these lines. `GetLabelResponse_async` passes it to `GetFendeLorResponse`, which iterates it, so a call made before it is set to `GetHeaders(DataHeader)` throws on the null dictionary. I need to find where the handlers assign it, or make sure they do. Each request also builds a new HttpClient. That is acceptable for an occasional labels fetch, but it is worth revisiting if this grows.

The font change is separate but comes from the same root. The `FontRobotoMedium`, `FontRobotoBold` and `FontRobotoRegular` resources are probably `OnPlatform<string>` values. A direct cast to `string` compiles but fails at runtime. Casting to `OnPlatform<string>` and relying on its implicit conversion to string resolves the font for the current platform. `Leads` needs the same fix in the same three places. I also give `lstleads` an `ItemTemplate` built from `CreateFollowUpCell`. I need to confirm that method exists with a signature `DataTemplate` accepts, because without a template the rows render as plain object text.

A test should pin down four things. The project builds with no duplicate-member or missing-symbol errors. The page opens without an invalid-cast exception from the font lookups. The labels request carries an Accept header of "application/json" once `headers` has been set. `SeeAllData` binds `lstleads` to the loaded follow-ups and shows an empty list when none are loaded.